Camera shake ignores where the camera actually is. During a shake it jumps to an x offset near the origin, and y is overwritten or zeroed, so a camera sitting anywhere other than the origin snaps away from its spot. When a second shake starts while one is still running, the camera can settle in the wrong place afterwards. Shakes should jitter around the camera's resting position and always return it exactly there, even when shakes overlap.

Right now the shake entry point starts a new ShakeCamera coroutine on every call. The coroutine reads the camera's localPosition as pos when it begins. On each step it writes an absolute position: x is set to amountTemp, and y is set to pos.y, amountTemp, -amountTemp or 0 depending on randomTemp. Only z keeps pos on every step. The camera therefore leaves its resting spot entirely. If a second shake starts mid-shake, that coroutine captures the already-displaced position as its "home". The two coroutines also fight over the transform.

I'll make every offset relative to pos. x becomes pos.x + amountTemp, and y becomes pos.y, pos.y + amountTemp or pos.y - amountTemp. For overlapping shakes, I could let each coroutine keep its own snapshot, but they would still race and the later one would restore a shaken position. Instead I'll hold one shakeCo handle and one shakePos field. If a shake is running, I stop the old coroutine and keep the existing shakePos. Otherwise I record the current position first. The coroutine then starts from shakePos rather than reading the transform. This relies on the `shake` flag truly meaning a shake is in progress. Where it gets set and cleared still needs a look, because stopping a coroutine skips anything it would do at the end.

The test should place the camera away from the origin and start a shake, then a second one while the first is still running. Across frames, it should check that x stays within start.x to start.x + 1 and y within start.y ± 1. It should confirm the camera actually moves, and that it ends exactly at the starting position.